When the mobile web access folder listing is asked to show only folders or only documents, it returns the wrong set: hiding documents leaves the documents in the list and hides the folders, and hiding folders does the reverse. Both filters should give what they say, and the whole listing should equal folders plus documents, so users can trust the filter.

The handler packs showFolder and showDocument into a filter code from 0 to 3 with 2 * !showFolder + !showDocument. The filter code probably means the reverse: the 2 bit stands for documents hidden and the 1 bit for folders hidden, so that 1 is "documents only" and 2 is "folders only". So each single-sided filter returns the opposite set. Hiding both, and showing both, give the same code either way, which is why the bug only shows with one flag off. I swap the operands to 2 * !showDocument + !showFolder and rewrite the comment to fit. The same expression is passed inline to WAMLibraryListing.AddListingForBrowse, so that call needs the same fix. Fixing the handler is better than changing the filter's meaning, which other callers probably share.

The listing test should pin this down on the root entry (id 1, its own parent). It takes the folders-only and others-only listings and checks three things. The seed's folder element names are a subset of the folders-only names. The seed's shortcut appears under others. Folders plus others, sorted, equal the full listing.